The test for SimultaneousObjects changes the global PotsPerLine and LinesNumber settings, but afterwards it resets LinesNumber to a hard-coded 2 rather than to its earlier value. This can leave shared state altered and make other tests pass or fail depending on run order. Both settings should go back to exactly what they were before the test.

The test SimultaneousObjectsRoundHalvesToEvenAndKeepOne saves Variables.PotsPerLine, sets PotsPerLine to { pots, 9, 9 } and LinesNumber to 1, then asserts on SimultaneousObjects. Afterwards it puts back the saved array but writes LinesNumber = 2 outright. That assumes 2 is the default. If the default is different, or another test changed it earlier, this test leaves a value behind that nothing else expects. Since Variables is probably static and shared across tests, that can make other tests depend on run order.

The fix is to save LinesNumber next to PotsPerLine and put both back the same way. I do this with tuple saves and restores so the two values stay paired. A try/finally would also restore them when the assert fails, and I could add it. For now I keep the existing shape so the test matches its neighbours. Other tests that set LinesNumber directly probably need the same check.